The scene dump lists texts and buttons that sit inside panels which are closed by being scaled to zero. Those elements are not on screen, but they still show up in the output, and clicking by name can trigger a button the player cannot see. Both the dump and clicking should ignore anything that is not actually visible.

Right now the dump method prints every enabled `Text` with non-empty content and every `Button` returned by `FindObjectsOfType`. `Click` picks the first button that matches by name and is interactable and enabled. None of these checks notices that a panel has been closed by setting its scale to zero. The component stays enabled and the GameObject stays active, so hidden UI looks the same as visible UI. If several buttons share a name, `Click` can also hit the hidden one before the visible one.

I'll add a small helper that walks from a transform up through its parents. It treats the element as invisible if any `localScale.x` or `localScale.y` on that chain is exactly 0. I compare with exact equality on purpose, because closed panels are set to zero, not to some small value. This check does not cover other ways of hiding things, such as a `CanvasGroup` alpha of zero or off-screen placement. Texts, buttons and `Click` all use the same helper, so what gets printed and what can be clicked agree on visibility. For a test, build a button under a parent scaled to (0,1,1). Check that it is not listed, and that `Click` reports "no active button" unless a visible button with the same name exists.